When a group's AccessRuleBehavior is above 2, the code that picks the matching access rule searches the individual items twice and is hard to read. The result should stay exactly the same, but the lookup should be simpler and do less redundant work.

When AccessRuleBehavior is greater than 2, the current code first calls Any on individualItems to see if a rule with that ReaderKey exists. It then runs First with the same predicate, either on individualItems or on the list from getAccessRulesListForReaders(groep, doip). So when a match exists, individualItems is scanned twice. If individualItems is a deferred query, it is also evaluated twice. I want a single search of individualItems with FirstOrDefault, and only when that finds nothing, a fall back with ?? to First on the reader-derived list. This only works if AccessRule is a reference type, which it very probably is. I should confirm that before relying on null meaning "not found".

The behaviour has to stay the same. A match in individualItems wins. Otherwise the reader list supplies the rule. If neither list has one, First still throws as it does today. I don't need any other changes here.

A test should cover three cases: the rule comes from individualItems when it matches, it comes from the reader list when individualItems doesn't match, and the exception still occurs when neither list matches.